The batch tool picks file types and camera memory areas by bare numbers: 0 for firmware, 1, 4, 5, 7, 8, 9, 10 and 11 for calibration, c2m, custom and gaowen files, 2 for the GB28181 block, 6 for the hardware config. The 512-byte length for the hardware config is also a bare number. Nothing ties these to the file or area they mean, so mistakes are hard to spot and to review. Please make these uses name what they stand for, and keep the values sent to the SDK exactly as they are today.

Today the file-name helper maps the integer `ft` to an extension through a chain of comparisons: 1 gives .cali, 4 gives .cali2, 5 gives .cali3, 7 gives .c2m, 8 gives .c2m2, 9 gives .cust, 10 gives .cust2 and 11 gives .gaowen. The check routine switches on the same integers. Cases 1, 4 and 5 go to `QuarerenAlg.Cali_CheckFile`, cases 7 and 8 go through the X384A/X384D device-ID logic, and case 11 sets `ret` to 0. Firmware upload passes a literal 0 to `Quareren_UploadFile`. The GB28181 download and upload both use `memType = 2`. In the hardware-config view, `_memType` is 6 and `memLen` is 512 in both download and upload.

None of these numbers is wrong. The trouble is that the code and the SDK share an unwritten table of codes. The extension helper and the check switch have to agree on it, and right now you can only tell that by comparing literals. I want one named set of file-type codes and one named set of memory-area codes, such as `xxxcamerafile` and `xxxcameramem`. Every use site should refer to a member by name. I still need to look at whether these enums already exist in the project or have to be defined, and at where they should live so that both this file and the view can reach them.

I am keeping `ft` and `memType` as `int` and casting at each use, not changing signatures to take the enum. The SDK calls take ints, and the callers that produce `ft` probably pass ints too. A cast keeps the change local and leaves the values on the wire the same. C# accepts `(int)` casts of enum members as constant case labels, so the switch keeps its shape. For the 512 I will use `HWDConfig.ConstSize`, the way the GB28181 code already uses `BinGB28181.ConstSize`. I have to check that `HWDConfig.ConstSize` really equals 512 and fits in `_memData`. If it does not, this stops being a pure cleanup.

The main risk is a mismatched value. Each enum member has to carry the exact number it replaces: cali 1, cali2 4, cali3 5, c2m 7, c2m2 8, cust 9, cust2 10, gaowen 11, bin 0. On the memory side, gb28181 is 2 and hwconfig is 6. The gaps at 2, 3 and 6 in the file-type range mean I should assign explicit values, not rely on automatic numbering. The existing comments that say "file type 0" and "Memory type 2" stay accurate, and I can leave them.

While I am in `fileCheckBin`, I will rename `str1` and `str2` to `filePrefix` and `softwarePrefix`. The logic stays the same: a prefix of "IRAPP" passes, and otherwise the first five characters of the file name must equal the first five of the software ID. It is a readability change only.

Tests should pin down that nothing observable moves. For each file-type code, the helper should produce the same extension as before. The check switch should send 1, 4 and 5 to the calibration check, 7 and 8 to the c2m path, and 11 to the zero result. Firmware upload should still pass 0. GB28181 transfers should still use area 2, and hardware config should use area 6 with a length of 512. A direct assertion on the enum's integer values would catch any later renumbering.